When a brand's delivered article workbook lists the same new article code on two rows, the import should create that article only once. Nothing in the tests checks this today. A regression could quietly produce duplicate articles in the exchange list, which corrupts catalogue data. I want a test that runs the workbook import on such a sheet and confirms a single article results.

The test class already covers the brand data sync and other import steps, using brands it creates with FreshBrand and an IQuoteContext. The workbook path through ArticleConnectionController.ImportArticles, with a sheet that repeats a new code, has no coverage. I build a DataTable named "Articoli" with columns titled by the T lookup over a set of field ids. I use Distinct because two ids could probably map to the same title. Each of two rows gets "D1" in the code column (6454), "D1.dwg" in the columns from 1055127 upward, and "10" everywhere else. I inject a DataExchange of type Article through the controller's de field, and I pass null as the last argument.

The test pins down two things. ImportArticles returns 0 for this sheet, and exchange.Articolo.Lista holds exactly one article whose Codice is "D1". That second check catches the duplicate directly. I don't yet know whether the return value counts errors or something else, so I need to look at that before I rely on the 0. Only the test changes.